The list-to-JSON builders paste each property value straight between double quotes, and the row id goes in bare. Any value containing a double quote, backslash, apostrophe or line break, or any id that is not a plain number, such as a GUID or code, produces output the grid or tree on the page cannot parse. The whole list then fails to load. Values must be escaped so the output always parses and the text shown is exactly what was stored. Numeric ids must still come out as numbers.

The object-list builders read each property by reflection and concatenate the result into the string. In the grid form, the value of the property named by strID is written after "id": with no quotes. Each strField value is wrapped in double quotes with no escaping. The keyed form does the same for its "field":"value" pairs. The output breaks as soon as a value contains a quote or a control character, or an id is not numeric. The DataTable builders, the menu tree and the tree-node helpers share the same flaw, so I want one small shared helper rather than fixes made separately in each place.

I am adding an internal JsonText class. Escape backslash-escapes backslash and double quote, and writes control characters and the single quote as \uXXXX. The menu tree emits single-quoted JS strings, so it needs the same helper to cover the apostrophe, and \u0027 is still valid inside a double-quoted JSON string. Id passes text through unchanged only when it matches a strict JSON-number pattern. Anything else it quotes and escapes, which keeps existing numeric ids as numbers on the client. I am not moving to a serializer, because that would reshape every builder and risk changing output the pages rely on. Field names come from property names, so they stay unescaped.

Convert.ToString(null) gives an empty string, the same result plain concatenation gives, so null properties behave as before. Tests should cover values with quotes, backslashes, newlines and apostrophes, integer and decimal ids kept unquoted, GUID and leading-zero ids quoted, and null values. Each case should check that the result parses and round-trips.